Nothing checks the exact bytes sent to the Falcon engraver for one engraved segment, which is a rapid move to its start followed by an engrave move to its end. We want that output pinned down, so a formatting change cannot quietly send wrong G-code to a real machine.

The existing tests in this class cover things like the authorization gate refusing a page before any G-code goes out. None of them holds the byte stream that `_native.MovementCommand` produces for a basic span. Whatever that stream holds (mode words, laser on or off, dropped axis words, decimal formatting) is currently unchecked. A shape-only check, such as looking for "G01" or the coordinates, would miss a wrong laser command or a lost newline, so I compare the whole string.

I build a `RapidMovement(1.5m, 2m)` and an `EngraveMovement(4.25m, 2m)`, concatenate their two byte outputs, decode them as ASCII, and assert the combined text is "G01 X1.5Y2M3 S0 G01 X1.5\nX4.25\n". The engrave keeps the same Y, so the test probably also pins that an unchanged axis is left out. It pins that decimals come out with no trailing zeros, too. This touches the tests only, and the production code stays as it is.